The current accounts screen has two problems. If loading the accounts fails, the "Please wait" dialog never closes, so the user is stuck behind it. Also, when a voucher type is chosen and no rows match it, turning on the date filter shows every row in the date range, which makes it look as if the type filter was ignored. The dialog should always close when loading ends, whether it succeeds or fails. A type filter that matches nothing should keep the list empty after the date filter runs. The other list screens have the same two problems and need the same fix.

Initialization shows the loading dialog, awaits `GetCurrentAccountsAsync`, computes a running balance of Debit minus Assets over the returned order, and adds each instance to both `CurrentAccounts` and `allCurrentAccounts`. It then awaits `ApplyFilter` and only after that calls `HideLoading`. If the service call or the filter throws, `HideLoading` never runs and the dialog stays on screen. I'll wrap the load, balance, copy and filter steps in a try and call `HideLoading` in a finally. I won't add a catch, because this method has no good way to report the failure and swallowing it would hide the real error. The exception still propagates as it does today.

In `ApplyFilter`, the date step decides between narrowing the type-filtered rows and starting over from `CurrentAccounts` by checking `fiteredCurrentAccounts.Any()`. That check mixes up two cases: no type was chosen, and a type was chosen that matched nothing. In the second case the code falls back to the whole list, so the type filter is silently dropped. The real question is whether the user picked a type, so the condition should test `VoucherTypeFilterSelected != null`. With a type selected, the date range narrows whatever the type step produced, even an empty list. Without one, the date range is applied to `CurrentAccounts`. Both branches keep the same date logic: only the date part is compared, both ends are inclusive, and when FromDate equals ToDate it is a single-day match. I'll update the comment so it describes the new rule instead of the old fallback.

I considered keeping the `Any()` check and adding a flag for "type filter ran". That only adds a second piece of state to track something `VoucherTypeFilterSelected` already holds. The selection property is the direct source of truth. I still need to confirm that the type step only narrows the list when `VoucherTypeFilterSelected` is non-null. Otherwise the two branches could disagree about what "no type" means.

The same two fixes belong in the sibling screens. The voucher screen needs the try/finally around its load and the same type-selected check in its date branch. The support pendings and account users screens need the try/finally. The orders list needs its date branch keyed on `OrdersListStateFilterSelected`. The `ApplyFilter` comment says it recomputes balances over the visible rows, so an empty result should just leave an empty list. I should still look at how that recompute behaves when there are no rows.

Tests should cover four cases. First, when `GetCurrentAccountsAsync` throws, `HideLoading` is still called once and the exception still reaches the caller. Second, on a successful load the dialog is shown and then hidden. Third, with a type selected that matches no rows and the date filter on, the result is empty rather than every row in the range. Fourth, with no type selected, the date filter returns exactly the rows whose calendar date falls within the inclusive range, including a row late on the ToDate day.